The transmission code checks for the RF panel by comparing the panel's TypeID with the bare number 10. This is opaque and easy to get out of step with the RF panel's definition. The checks should name the RF panel's type explicitly and keep exactly the same behaviour.

In this file, two places compare mTranPanel.Panel.TypeID against the literal 10. The first, for panel versions 3.3.51 and later, skips xSendZoneGroups because that panel does not support zone groups. The second skips the mPanelType.ConvertDevTypeIdForSendToPanel conversion and writes s.TypeID straight into deviceData[3]. The comments name no panel, so a reader has to know that 10 is the RF panel. A renumbering would also leave these checks silently wrong. Other files are replacing similar magic numbers: 13 becomes Repeater.TYPEID and 16 becomes RFHybridAddressable.TYPEID.

I will compare against RF_Panel.TYPEID in both places, following that same pattern, rather than adding a local constant. I still need to confirm that RF_Panel.TYPEID equals 10. If it differs, the zone-group and device-type behaviour changes. A test should pin down that an RF panel skips zone groups and type conversion, while other panels still get both.